The chart legend code keys its lookups with a general-purpose map type named Dictionary2. The name says nothing about its role and is easily confused with the standard dictionary. We want every use in the legend namespace to go by a clearer name, with no change to lookup or registration behaviour.

In AggregateFunctionRegistry, the functions field is built lazily inside a lock on syncRoot. On first use it creates a map and registers the default aggregators, such as SumAggregate, FirstNonEmptyAggregate and PopulationStandardDeviationAggregate, under Aggregate keys taken from ChartDataLoader.GetIntValue. Callers then read from it through _keys and the lookup path. I only need to change the declared and constructed type to IValueStore. The locking, the null check, and the _set, _get and _keys calls stay exactly as they are.

I am doing a plain rename everywhere rather than adding a using alias or keeping Dictionary2 as a thin subclass. Either of those would leave two names for one thing. The rename has to land in many places at once, because signatures must match across types. That includes the CreateNew override that builds a CachedBuilder, the ExpressionEvaluator constructor and PostBuild, the _aggregateValues property, and both levels of the nested map in _resetClusterGroups and _analysisClusterGroups. It also covers the maps in the color assigners, the waterfall accumulator and the x-index grouping. The code still calls new on the type, so it must stay a concrete class. The leading I is unusual, and I should check that nothing treats it as an interface. A test should confirm that the project builds and that each Aggregate still resolves to the same default aggregator as before.